The UPS shipping API's plain `Shipment` call accepts no API version, while `ShipmentWithHttpInfo` and `LabelRecoveryWithHttpInfo` require one. Callers therefore cannot choose which UPS Ship API version the simple call targets. `Shipment` should take the version the same way its sibling calls do.

In the interface, `Shipment` is declared as taking the body, transId, transactionSrc and additionaladdressvalidation. `ShipmentWithHttpInfo` takes the same arguments plus a required `version` string right after the body. In the implementing class, `Shipment` forwards its arguments positionally, so the call `ShipmentWithHttpInfo(body, transId, transactionSrc, additionaladdressvalidation)` puts transId into the version slot and shifts every later argument by one. The fix is to give `Shipment` a required `string version` right after `body` and forward it in that position. That matches `ShipmentWithHttpInfo` and the label recovery methods. I prefer this to defaulting version to null, because the version is required by the detailed method and should not be silently omitted.

This breaks source compatibility. Every caller of `Shipment` needs updating, and existing calls that pass strings positionally would now bind those strings to version, so each call site needs a look. A test should assert that the version passed to `Shipment` reaches `ShipmentWithHttpInfo` unchanged, and that transId and the other optional values keep their own positions.